Apps written against the resource manager refer to enum values by names such as RM_RESOURCE_STATE_FREE, RM_RESOURCE_STATE_OCCUPIED, RM_DEVICE_SCALER1_0, RM_VIDEO_MAIN, RM_VIDEO_SUBNUM, RM_VIDEO_OSD, RM_VIDEO_DISPLAY and RmRes8K. The Tizen.TV.System.RscMgr enums only expose the RmXxx-style names, so those apps fail to build. The library should also accept these names, mapped to the matching existing values, while keeping every current name and numeric value unchanged so that existing callers are not affected.

Right now the resource-state, device, category and resolution enums in Tizen.TV.System.RscMgr each define one name per value: RmRscStateFree through RmRscStateExclusive, device IDs ending at RmDeviceScalerSub3, categories ending at RmCategoryScalerSub3 = 903, and resolutions ending at RmRscResolution8K. Apps use a different set of names, and nothing maps those names to these members, so the apps cannot resolve them.

The least disruptive fix is to add alias members that equal the existing ones: RM_RESOURCE_STATE_FREE = RmRscStateFree, RM_RESOURCE_STATE_OCCUPIED = RmRscStateExclusive, RM_DEVICE_SCALER1_0 = RmDeviceScaler, the four RM_VIDEO_* names mapped to the scaler, sub-scaler, graphic plane and display-out categories, and RmRes8K = RmRscResolution8K. I'm not renaming members or adding a separate constants class, because either would break current callers or force apps to change their code. C# allows duplicate enum values, so these aliases add no new numeric values. Each last member needs a trailing comma added. Because every alias has an explicit initializer, the auto-increment of later members is not affected.

A few edge cases need care. Enum.ToString and Enum.GetName on a value that now has two names may return either name, so any code that formats these enums or round-trips them through strings needs a look. Switch statements can't list both an original and its alias, and probably none do. Mapping "occupied" to exclusive rather than shared is a deliberate choice. Tests should check that each alias has the same numeric value as its target and that existing values such as RmCategoryScalerSub3 stay at 903.